When an SMTP log's #Fields header does not list a field we ask for, such as c-ip, the reader still returns a value for it, usually the line's first column. A log with no c-ip field then yields bogus "IPs" taken from s-ip. A missing field should read as empty so such a log gives no addresses. Also, the log file should be closed even when reading fails partway.

When the header is parsed, each target field's position in m_iTargetFieldPosArr is set only if a matching name appears in sFieldsArr. If there is no match, the slot keeps whatever it held before. That is probably 0 for a fresh array, or a stale position from an earlier header. The per-line extraction then checks only m_iTargetFieldPosArr[i] < iArrCount, so a leftover 0 always passes and column 0 is returned. I'll reset each slot to -1 before searching and add a >= 0 test to the extraction condition. An unlisted field then falls through to the same branch as a line too short to hold the field, which probably yields "". That is better than a separate "found" flag array, because one sentinel covers both fresh and stale positions.

In the file-reading loop, the StreamReader is closed only after the loop finishes. An exception from ProcessLine or ReadLine skips the Close and leaves the file handle open. Wrapping the reader in a using block disposes it, and with it the FileStream, on every path. The test should write a log whose header lists only s-ip and cs-method, with one data line. It should then assert that ReadSmtpLogFile returns 0 rather than picking up the s-ip value.